The level gift popup no longer fits the shared game APIs. Its "unlock all heroes" purchase flow still uses old names for the payment state on PublicStaticManage, the visitor's hero list, the stage/quit-game adapter, the localization singleton and the post-quit label flag. Other screens such as the hero tab and the shop now use one set of names. Until the popup matches them, the project does not build. The gift flow also cannot share the purchase result with those screens. The popup should behave as before: start the bundle purchase, unlock both heroes, quit the stage and go to the loading scene.

Today LevelGiftManager sets PublicStaticManage.gPayItemId to PayItemID.UnlockHero_All when the player confirms, then calls AndroidBuyItem. On the "ALVOZOUpdate" message its alvozoUpdate returns early unless gotanData is set. It also ignores results whose item id is not UnlockHero_All. It then unlocks heroes 1 and 2 through DataCentral.Visitor.myMetaData.m_HeroItems and clears gotanData on success. Last, it calls QuitGame on m_StageAdapter, and on success sets IsChangeLabel and loads "Loading". All of those names come from an older shape of the shared classes.

The sibling components SealedCharacterTab and ShopItemManager now use DataCentral.Visitor.Items, with Items.Heroes for heroes. They use PublicStaticManage.payItemId for the pending item and isPaySucceeded for the result flag, and DiscountManager uses Visitor.StageInfo. The localization singleton is reached as Localization.instance. So the cause is plain drift. This file still names members the shared code probably no longer exposes under those names, and it keeps its own copy of state that the other screens now read from one place. I map each old name onto its counterpart: gPayItemId to payItemId, gotanData to isPaySucceeded, myMetaData.m_HeroItems to Items.Heroes, m_StageAdapter to StageInfo, and IsChangeLabel to IsChangeLogo. I keep the control flow as it is. Adding compatibility aliases on the shared classes would only keep two vocabularies alive.

Because the pay item id and the result flag are now shared, SealedCharacterTab also accepts UnlockHero_All before it checks selectedHeroId. Whether both components can react to one bundle result still needs a look. The same goes for the meaning of the unlabelled early return between the debug line and the item-id check, and for whatever reads IsChangeLogo in the loading scene. The other changed files still to be shown need the same review.

A test should check that alvozoUpdate does nothing while isPaySucceeded is false, and nothing when payItemId is not UnlockHero_All. On a success reply from Unlock, isPaySucceeded should go back to false. When QuitGame succeeds, IsChangeLogo should be set and "Loading" loaded. When it fails, the alert should be built from Localization.instance and the "failed" text.